Shutdown of mCIM misbehaves. It throws if the MRO listener was never created. The settings file watcher can still fire events while teardown is running. The "mCIM Shutdown Transaction Sent" status goes out only in the finally block, after the SCPs are detached and the driver is unloaded. Shutdown should be tolerant of these cases and report its status while the pipeline is still live.

Right now ShutDown sets ShuttingDown and calls MroListener.CloseSocket() unconditionally. If the listener never started, that throws a null reference straight into the finally block, and the whole orderly teardown is skipped. The settings file watcher is also left enabled, so a settings change during teardown can trigger reload work against parts that are being torn down. The status transaction goes out in finally, after DetachAllSCPs, the queue processing and UnloadMercuryDriver. By then it probably has no path to reach anything.

I'll make the listener close null-conditional and set SettingsFileWatcher.EnableRaisingEvents to false early. I'll move SendStatusTransaction to right after the second GetMercuryMessages pass. That way the 2-second settle and ProcessSPBoundTransactionQueue can still carry it out. The cost is that an early exception now skips the message. I accept that over sending into a dead pipeline. Tests should cover shutdown with a null listener and check that the status transaction is queued before the driver unloads.